The code still uses the old root namespace beldeVex. It should live under vsmPanel, because the project now goes by that name. That means the using directives, the namespace declarations and the fully qualified type references in the GenericList mock content class, such as ColorArgb, all have to move together so the solution keeps compiling.

Today MockContent declares its namespace as beldeVex.Presentation.Controls.GenericList.Mock. It imports beldeVex.Dom, beldeVex.Lib and the GenericList ViewModel namespace. Its _red and _blue colour fields are typed with the fully qualified beldeVex.Lib.Drawing.ColorArgb. The rename is a cross-cutting change, so this file can't be done alone. The sibling mocks, the ViewModel types, converters, controls and the ColorPicker classes all declare or reference beldeVex, and they have to be switched at the same time. Otherwise the references break across the project.

I'm keeping the fully qualified form for ColorArgb rather than swapping it for a using directive. That keeps the rename mechanical and avoids possible ambiguity with other Color types. Beyond code files, project files, XAML xmlns mappings and any string-based type names probably also mention beldeVex and still need a check. The real test is that the whole solution builds and the GenericList mock data still loads with its red and blue colours.